An unknown provider code currently comes back from ControllerFactory.GetController as null. Every caller has to remember to check for it, and a caller that forgets fails later with an unhelpful null reference. Unknown codes should be refused at the point of lookup with a clear ArgumentException, so callers no longer repeat that guard.

Today GetController returns null in its default case, and its doc comment tells callers to check. ExecuteSearch and CheckCompanyStatus each do that check and throw an ArgumentException of their own with the message "Unknown provider code: '…'". They name the parameter "search" and "providerCode" respectively. The null return is the cause of the risk, since any other caller that skips the check gets a NullReferenceException far from the cause. I'd rather make the factory throw in its default branch with the same message, naming "providerId", and update the doc comment. Keeping null and adding more caller guards would leave the trap in place.

With that done, the two guards here are dead code and can go. The trade-off is that the exception's ParamName changes to "providerId", so a test or caller that inspects ParamName needs updating. Any other GetController callers probably still carry null checks and need a look. Tests should show that ExecuteSearch and CheckCompanyStatus throw ArgumentException for an unknown code and still reach the controller for known codes such as "5".